Importing financial statements for the insurance category from an Excel file puts values in the wrong columns, or fails, whenever a row has empty cells that were never written. Errors during the save step are also logged and then swallowed, so the user sees nothing and the caller goes on as if it worked. Separately, opening the report selection dialog changes the form's current list of report files even when the dialog is cancelled. Imports should map every Excel column to the matching grid column, failures should reach the user, and cancelling the dialog should leave the form's state unchanged.

The import routines read each Excel row with `row.Cells[j]`, or `row.Cells[j + 1]` in one sister form, and write the result into grid column `j`. In NPOI, `Cells` is the list of cells that physically exist in the row, not an array indexed by column. When a cell in a row was never written, every later entry moves one place to the left. So `Cells[j]` returns a value from a later column, or it throws when the list is not longer than `j`. The grid loops here run `j` from 6 to below 8, and in the change table from 2 to below 20. Any gap before those positions shifts the imported figures without warning. This is the root cause of the wrong values.

The fix is to look cells up by column index with `row.GetCell(j, MissingCellPolicy.CREATE_NULL_AS_BLANK)`. That returns the cell at that column and gives back a blank cell instead of null when nothing is there. Plain `GetCell(j)` would also index correctly, but it returns null for missing cells. I would then need to check that `HSSFOp.GetCellString` copes with null, or guard every call site. The blank policy keeps each call a single expression, and a blank cell should probably come out as empty text. The `"--"` checks stay as they are, so fixed template cells are still skipped. The same substitution belongs in the sister forms that share this pattern, including the one that reads `j + 1`, so that all statement imports behave the same way.

The catch block near the progress form logs the exception and carries on. The caller cannot tell that the operation failed, and the user gets no message. I will add a bare `throw;` after `Log.Error`. That keeps the log entry, preserves the original stack trace, and lets the exception propagate to a level that can report it. After this change, `frmProgress.Close()` is no longer reached on that path unless it sits in a `finally`. I still need to check how the progress form is closed when an exception escapes, and whether some outer handler shows the message. The sister forms have the same swallow-and-continue catch and get the same rethrow.

In the selection dialog handler, `LoadOD_XMLFileInfo()` fills `pubXMLFileLst`, and that same list object is handed to `frmOD_BB_SelEx`. The form's working list is therefore reloaded, and probably appended to, before the user decides anything. The dialog may also modify it directly. If the user cancels, the form is still left holding the reloaded or edited list.

For the dialog, I will save the current `pubXMLFileLst` in a local variable and point the field at a fresh empty list. Then I call `LoadOD_XMLFileInfo()` so it fills the new list, pass that list to the dialog, and restore the saved list. I prefer this to changing `LoadOD_XMLFileInfo` to return a list, because that method probably has other callers that depend on it writing to the field. The comment says the dialog's list replaces the form's list on OK, and that branch should keep doing so. On cancel, nothing the form holds changes.

Tests should cover several cases. Import an .xls whose rows have never-written cells before and inside the 2–19 and 6–7 ranges, and check that each value lands in its own column and that missing cells become empty. Check that `"--"` cells keep their text. Make the guarded operation fail and check that the exception surfaces instead of being silently logged. Open and cancel the selection dialog and confirm that `pubXMLFileLst` is the same list, with the same contents, as before.